The history list gets its table rows filled in three places: once when the history screen first loads, again when it reloads after a change, and a third time in the shared functions module when the list is read from the database. Each place copies the same fifteen fields by hand, including the translated calibration-type description. If one copy gets a column added or changed and another does not, the history grid and the database-read list quietly drift apart. I want every place to build a history row the same way, with no change in what the user sees.

The history screen's load handler first creates the table with Criar_Datatable(Tabela_History_List_Alll, "history_list"). It then loops over resultado_Calibration_Zensavik_History_List and fills a new DataRow for each item, field by field: _rev, export_ID, export_version, targetset_key, screening, method, press_name, machine_type, the two timestamps, currentCalibrationType, currentCalibrationType_desc taken from translation.trans, calibrated_current_curve_id, comments and status. The reload path clears the table and repeats the same block. The functions module has a third copy inside the loop that deserializes each document into List_Exports_from_Database. All three write the same columns, so the only risk is divergence over time.

I'll put one public sub in the functions module that takes the DataTable and a List_Exports_from_Database item, builds the row and adds it. All three loops will call it. The module is Partial Public Module functions, and history_main already calls functions.Criar_Datatable, so the helper is reachable there. I'll move the comment about keeping the raw type code beside its translation into the helper. I'm choosing a row-adder over a function that builds the whole table because the callers differ. One creates the table, one clears and refills an existing one, and one fills a local table inside a Try. Adding a single row fits all three without changing how they manage the table.

Behaviour should stay identical, since the field order, translation call and Rows.Add are unchanged. The helper assumes the table has the "history_list" schema, and I'll say so in its doc comment. I'll probably check that the items in resultado_Calibration_Zensavik_History_List are typed as List_Exports_from_Database so the call compiles. A test should build a table with Criar_Datatable and add one item. It should then check every column, including that currentCalibrationType keeps the raw code and currentCalibrationType_desc holds translation.trans of it.